When an equipment's base fields are built, the default field list comes from the equipment type's own project. It should come from the project this equipment model belongs to, so the editor shows the fields of the project being edited, even when the type's project reference differs or is unset.

Right now BaseFields is built from equipmentType.Project.DefaultEquipmentFields. The excluded names in DbfDefinitions.EquipmentExcludedFieldNames are removed, the list is intersected with the names the type references using a case-insensitive comparer, and each value starts as an empty string. The problem is where the list comes from. If the type is shared or was loaded in another project's context, its Project can differ from the one this model works in, and it may even be null. Then the base fields belong to the wrong project, or building them fails. The model's own Project is the one whose defaults should count.

The fix is to read DefaultEquipmentFields from the model's Project and leave the Except/Intersect/ToDictionary chain as it is. I still need to check that Project is set before this line runs in the constructor. If it is not, the change would just swap one null reference for another. A test should create a type whose Project differs from the model's project and check that BaseFields holds the model project's defaults that the type references. The test should also confirm that names differing only in case still match, and that excluded names stay out.